The saved skill-level parsing code uses vague or misleading local names such as playSkill and theArray. Other scripts are similar, with names like tID, var, a and tempGold. I want these renamed so the "id,level|id,level" handling reads clearly, with behaviour unchanged.

In this method I read the string under PlayerSkillDate.LEVEL_KEY and split it on '|'. Each piece is split on ',' and then checked against PlayerSkillDate.LEVEL so that short entries are skipped. The rest go into playerSkillDictionary keyed by the ID field. The logic is fine, but the loop variable playSkill and the array theArray say nothing about what they hold. A reader has to work out from the comment that one is an "id,level" entry and the other its fields. I'll rename them to entry and fields.

This is a pure rename. The split characters, the length guard and the Add call stay as they are. Add still throws on a repeated id, and an absent key still yields one empty entry that the guard drops. I'm not touching either behaviour here. The sibling scripts that parse the same saved format get matching renames. A quick check that a string like "101,3|102,1" still produces the same dictionary is enough to confirm nothing shifted.